The small-task update methods in the DailyTask code use local and parameter names that don't fit what they do. Whether a task id was found is held in a flag called `recordUseAnimalActor`. The progress increment parameter is spelled `add_procress`. Anyone reading `updateIngSmallTask`, `updateIngSmallTaskReceiveStatus` or `updateIngSmallTaskProcessByType` has to work out what these names mean. I want the names to say plainly what they hold, with no change in behaviour, return values or the public method names. This is part of a wider cleanup of vague names such as `_temp`, `temp` and `CurLaqueNum` in other files.

`updateIngSmallTask` walks `m_ingSmallTaskList` and stops at the first task whose `m_id` matches. It adds `add_procress` to `m_cur_progress`, sets `recordUseAnimalActor` to true, clamps the result at `m_target_num` and returns the flag. `updateIngSmallTaskReceiveStatus` uses the same flag to report a match, setting it after it sets `m_hasReceivedReward` and before it writes the list back to the cache and sends `UpdateSmallTask`. `updateIngSmallTaskProcessByType` has the same misspelled parameter. The flag name has nothing to do with tasks, and the parameter is a misspelling of "progress". Together they hide the simple fact that both methods return whether the id was found.

I'm renaming the flag to `found` in both id-based methods and the parameter to `add_progress` in both progress methods. In `updateIngSmallTaskProcessByType` I'm leaving `pushMsg` alone. It also serves as the "any matched" result, but its name at least points at its purpose, and this pass is only meant to fix names that are actively misleading. I'm not merging the two update paths either. Their doc comments say they deliberately differ: the type-based method updates every match and never clears the completion flag.

Parameter names in C# are part of the call surface only for named arguments. A caller that passes `add_procress:` by name would stop compiling, so the call sites still need a look, though they are probably positional. Public method names stay exactly as they are. No test should see any difference. If there are tests, they should keep confirming three things: progress clamps at the target, the id methods return false for an unknown id and true otherwise, and only the first matching id is updated.